Players whose device language or region changes between sessions can hit a crash or wrong behaviour in the payments experiment flow. Each experiment's end date is saved as text in player prefs in whatever date format the device culture uses at that moment, and read back in the culture of the next launch. If those differ, reading the date can throw or give a different date. The saved end dates should read back the same no matter how the device culture changes. Other places in the game that store dates as text in player prefs have the same problem and need the same fix.

Right now each of the five experiment states in `PaymentsExperimentController` saves its end date with `endDate.ToString()` under the current culture, and `HandleExperimentStates` later reads it back with `DateTime.Parse(dateStr)`, also under the current culture. The existing comment on the experiment 1 branch already admits it: a culture change between runs can make the parse throw. A phone switched from an en-US style locale to one that orders day before month, or uses dots as separators, will either fail to parse or, worse, parse "03/04" as the wrong day and end or extend an experiment by mistake.

The cause is simply that writer and reader do not agree on a fixed format. The culture is ambient state that can change between the save and the load. So the fix is to pin both sides to one culture that never changes, which is `CultureInfo.InvariantCulture`. I considered storing ticks or a binary value with `ToBinary` instead. That would also avoid culture issues. But it changes the kind of value under the same keys, and it departs from the text-based pattern used everywhere else. Passing the invariant culture to both `ToString` and `Parse` is the smallest change that keeps the stored values readable and keeps the same keys.

All five write sites and all five read sites have to change together. Fixing only the parse side would still leave culture-formatted text being written, and fixing only the write side would still parse it under the current culture. I'll add the `System.Globalization` using and update the experiment 1 comment, because its claim about culture no longer holds. The comment about the local clock stays true: the comparison is still `DateTime.Now.CompareTo(endDate) > 0`, so changing the device clock can still end or extend an experiment. That is a separate issue and not part of this change.

The same pattern exists elsewhere and should move with it. `VersionUpdateManager` writes the last info date with `ToShortDateString` and parses it with the current culture. I'll write it with the invariant "d" format and parse it invariantly. `DailyRewardsHandler` does the same with the last unlocked time, so both of its parse sites and its setter change, and its comment is reworded to mention only the clock. The `DailyTests` helper that seeds `DR_KEY_LAST_UNLOCKED_TIME` also has to write invariant text, or the tests would seed values the handler may not read back.

For edge cases, the invariant general format drops fractional seconds. That is irrelevant for day-scale end dates. The `DateTimeKind` isn't kept either, but both sides work in local time, so the comparison means what it did before. The real open point is values already on devices from earlier builds. Those were written in whatever culture was active then. If that culture's format differs from the invariant one, the new invariant parse may throw or misread them. This still needs a look, perhaps a fallback parse or a reset of the stored date.

A test should store an end date while the current culture is one with a day-first or dot-separated format. It should then switch `CultureInfo.CurrentCulture` to another culture and check that the parsed date equals the original to the second. It should also check that `HandleExperimentStates` does not throw. A matching round-trip test for the daily reward unlock time, using the seeding helper under a non-invariant culture, would guard the other call sites.